Today, when I open an existing document and then save it, the app asks for a file name as though the document were new. Saving an opened document should write back to the file it came from, with no prompt, so I don't get pointless dialogs or end up with copies by mistake.

When a document is opened, the open path hands the loaded document to SkinAppModel.UpdateDocumentSetting and then calls ShowDocument. Nothing on that path marks CurrentDocumentDirectory as belonging to a file already on disk. The save command probably checks IsNewDocument to decide whether to raise SaveFileRequest. That flag is likely still true from the fresh or previous state, so saving falls into the "save as" branch. The simplest fix is to set IsNewDocument to false right after UpdateDocumentSetting in the open handler, since that is the point where the path is known to be real. I could push this into UpdateDocumentSetting itself, but I need to check its other callers first, because some of them may handle new documents.

The existing round-trip test already opens a saved document, so I'll extend it. It should subscribe to SaveFileRequest.Raised and record whether the event fires. Then it adds a group, runs SaveDocumentCommand, and asserts two things. First, that no request was raised. Second, that reloading the same path gives three groups, which proves the save really went to the original file.